Numeric mark properties are parsed from strings through several differently named ImGearService helpers. These are ConvertDoubleValueFromString, ConvertfloatValueFromString, GetValue and ParseDouble, and each file uses whichever one it picked up. This makes it hard to tell whether text opacity, font size, callout width, callout coordinates and arrow-head angles and lengths are all parsed the same way. We want each call site to use one consistent, clearly named pair of helpers, one for double values and one for float values, with the same fallback defaults as today.

In this file, the mark decoding reads values from ArrayList entries keyed by short codes. It parses "to" with ConvertDoubleValueFromString using a fallback of 255, "fs" the same way with 11.5, and "clw" the same way with no fallback. It parses the callout coordinate's "x" and "y" with ConvertfloatValueFromString. Other files do the same job through GetValue or ParseDouble. The names differ, and from the call sites alone I can't be sure the behaviour matches. Before repointing every caller, I need to check each old helper's body, especially what it does when there is no default (the "clw" case) and which culture it parses with. I'll move all callers to Parse_Double and Parse_Float. I won't pick one of the existing names, because none of them describes both the double and the float case well.

The defaults carry over unchanged: 255 for opacity, 11.5 for font size, and 15 and 25 for head angles and lengths in the other files. The "clw" and coordinate calls still pass no default, so Parse_Double and Parse_Float need overloads without a fallback, and what they return on bad input should match the old helpers. The old helpers probably stay, or get removed once there are no more callers, and I should search the project for remaining uses. Tests should pin down the fallback values on unparsable strings, parsing of decimal strings like "11.5", and the float conversion for callout coordinates.